Calling stop or set-volume on the asteroid bump sound before any bump has played fails, because no variant has been chosen yet. These calls should work at any time and act on a sensible default variant. Otherwise code that sets up volumes or stops sounds at startup breaks.

The variant-picking code for soundEffect.asteroidBump skips the random pick in two cases. The first is when theTime is negative, which is how stop and setVolume call it. The second is when the call comes within 0.2 s of the last pick and prevAsteroidBump1 is non-negative. In both cases it returns prevAsteroidBump1. The second case already checks that a variant exists. The negative-time case does not. So before the first real pick, while prevAsteroidBump1 is still -1 (probably its initial value), stop and setVolume get -1 back as a sound index.

I'll keep the condition as it is and only guard the value that gets returned. If no variant has been picked yet, I return (int)whichSound, which is the first bump variant. I could instead require prevAsteroidBump1 >= 0 in the negative-time case as well. That would push stop and setVolume into the random pick, which would set a random variant and could act on one that never plays. I could also start prevAsteroidBump1 at a valid index, but that would make the first real pick look like a reuse within 0.2 s. A test should set prevAsteroidBump1 to -1, call setVolume and stopSound on asteroidBump, and check that neither fails and that the bump sound is not playing.